The printer model list is being reduced to a few families, with HR, TJX and Aplink in use, but the image-resize code in the desktop editor still branches on the older Z type. Resizing an image should keep working with the new set. HR machines should get the special handling, where the image is rendered to a new file and the element is replaced. Every other machine should keep having the image redrawn on the canvas at the new size.

In this file, each image-resize path checks whether `this.ctrl.machine.PRINTER_TYPE` is not `ctrlPrincipal.MachineTypes.Z`. If so, it calls `enviarACanvasDespuesDeCrecer` with the new `anchura` and `altura` and `true`. Otherwise it falls through to the branch that renders the image to a new file and replaces the element. There are three such checks. Two share one resize flow and one sits in a later handler, where the sizes are passed through `Convert.ToInt32`. The machine types are being consolidated, and the other editor forms are already being moved from names like PNC70, RULERPEN, HRPT_HALFTONE and FIJA to `HR`, with TIJ and CIJ mapped to `TJX` and `Aplink`. So `Z` probably no longer fits the model, and these checks have to name the family that actually needs the replace-by-file path.

I'm mapping that special path to `HR`, which is the family the rest of the change treats as the one with HR colour handling. I'm keeping the inequality and the branch bodies exactly as they are. The only thing that changes is which machine type skips the canvas redraw. Adding a new type or folding the logic into a helper would be out of scope here. The explanatory comment above the first check still says MachineTypes.Z, so it needs a look to match.

A test should resize an image on an HR machine and confirm that `enviarACanvasDespuesDeCrecer` is not called and that the element is replaced. It should also confirm that on TJX and Aplink machines the redraw happens at all three sites with the computed width and height. It is also worth checking that `RedimensionadaDesdeMenuPrincipal` is still set to true before the branch on every machine.